The scene the tests build for the main menu and settings is wrong in two ways. Level's MainMenuHelper carries a candle clip the game probably doesn't use. The debug menu is nested inside the settings menu as a plain node. The game opens it from the pause menu's debug button in a debug build, as a fading panel of its own. The fixture should match, so the candle-sound and debug-menu tests exercise real behaviour.

Right now the builder gives the Level's MainMenuHelper two clips, "BookFlop" and "CandleOut". The candle clip is probably expected as "CandleSnuff". A test that checks which clip is playing under GlobalAudio would look for the game's name, so the fixture name has to agree. Only the second entry changes; "BookFlop" and the array order stay the same.

The debug menu is built with UiNode under `menu`, making it a child of the settings menu. Its toggles are created under `debug` with SoundControl<Toggle>. That nesting doesn't fit how the menu is reached. The pause menu's debug button opens it, so it should be a sibling panel under `parent` and built like the other panels with FadePanel. Then any fade animator or CanvasGroup the opening code probably drives is present. I'd rather fix the hierarchy than make the code find a nested node. The toggle loop keeps working because it only needs the transform. I still need to check that nothing else looks for the debug menu through the settings menu's path. A test should open the debug menu from the pause menu and see it fade in with no errors logged.